Calling Clone on an AcessosUtilizadorList and then removing an entry from the copy also changes the original list. Code that clones in order to edit a working copy therefore corrupts the source. A clone should be a separate list that still holds the same access objects.

Clone currently returns base.MemberwiseClone() cast to AcessosUtilizadorList. That copies the object's fields, so the clone probably ends up sharing the original's internal item storage. If the class derives from a generic list, the backing array is shared even though the count is separate. Either way, RemoveAt on the clone shifts entries the original still reads. The comment calls it a shallow copy, and it is shallower than callers expect.

I'll build a fresh AcessosUtilizadorList with the same Database and AddRange(this) into it. The list becomes independent, but the item objects stay shared, which is what the "shares the same item objects" intent describes. Deep-copying each AcessosUtilizador goes beyond what is wanted. An empty list clones to an empty list. The test should put two items in a list, remove index 0 from the clone, and check that the original still holds both items in their original order.